The notice wizard form (Avisera) does not build. Its code names the notice library's types two different ways: sometimes plain, as Avisering.Class1, Avisering.AviCollection or Avisering.avirad, and sometimes under a Dalrorio.Avisering prefix, which does not resolve. It also uses a save-progress dialog name and a chart-of-accounts name that the compiler cannot find. I want the form to compile against the notice library and the project's shared data as they stand, with no change to what the wizard does. Creating notices, booking them, exporting PDFs and updating the tenant portal must all work exactly as before.

The wizard code in this partial class mixes two ways of naming the notice library. Some lines use plain names: JI is declared As Avisering.Class1, aviob.avier is set to a New Avisering.AviCollection, and the sibling loop walks Avisering.avirad. Many other lines use a Dalrorio.Avisering prefix. This covers the ctrl_Betalning used when booking payments, the avi objects from API_Avier_GetObjektFromID, the kontorad loop, the avimånad loop over MyAviBatch.månader, the AVIReport loops for the four PDF lists, and every For Each over MyAviBatch.avier. The plain form is probably the correct one. The companion partial file for this form imports Avisering and declares its report lists as Avisering.AvireportColl, so the prefixed names are most likely what breaks the build.

I could add an Imports or a namespace alias so that Dalrorio.Avisering resolves. That would keep two spellings for one library and leave the file as inconsistent as it is now. The cleaner fix is to use the Avisering qualification the file already uses elsewhere, at every place the prefix appears. I will keep the qualification rather than drop it. The form also uses cl_skapa types such as AvtalCollection and avtal, and the qualification makes clear which library each type comes from. Each of these edits is only a change of name, with no change in logic.

Two other references fail on their own. The dialog that asks to confirm saving is created as New frmSparaavier with no qualification. I believe that form belongs to the notice library, so I will write it as Avisering.frmSparaavier. That is still something to check against the library before relying on it. The second is the call ai.SkapaAvisering(MyAviBatch, bokfkonton). No bokfkonton member appears to back that name. The shared data elsewhere uses a Database_ prefix, as in Database_koder here and Database_fastcoll in the objects form, so the chart of accounts is probably Database_bokfkonton. I need to confirm that it holds the same account collection SkapaAvisering expects, because passing the wrong collection would book notices to the wrong accounts without any error.

The risk is that a name resolves to something I do not intend. A member or type named Avisering inside the form or the project's root namespace could shadow the library. Since Avisering.Class1 already compiles in this same method, that is unlikely. CType(li.Tag, Avisering.avi) has to match the type actually stored in the ListView4 item tags. The loader that fills that list should be checked for the type it stores. If it ends up being the same type after this change, the cast behaves as before.

Nothing else in the form should need to change. The PellaTro special case, the Autogiro and e-invoice checks on belopp >= 0, and the sibling-notice handling with "\" markers all keep their conditions. After this, the remaining build errors will probably be in the partial files that declare the wizard's state and panel loaders. Those need to line up with these names, for example AVIBGReportsList being enumerable as Avisering.AVIReport.

To test this, the first step is that the project builds with no unresolved-type errors in this form. After that, a run through the wizard should confirm the main paths. Saving a batch calls SkapaAvisering with the expected accounts. Autogiro notices still get booked. The four report lists export to PDF. Notices whose owner has a portal user name reach UppdaterAviboendeportal. Comparing the journal rows before and after on one test batch would show that behaviour has not changed.